The comments in the fish config parsing code mislead readers. They describe Scale as a two-value range, when it actually holds one value per fish level. They also point to separator constants "above" that are not in that spot. The comments should match what the data means, so that config authors and maintainers size the arrays correctly.

The parser reads each FishConfig row with reader.GetValueByField: Res as a string array, Scale and Speed as float arrays, and AtkRang as a single float. The comment on Res says the array columns are split by CSVReader and not by the '|' or ':' constants "above". Those constants belong to Config, so the comment should name Config instead. The comment on Scale calls it a range, apparently trusting the field's own comment, and guesses it has two values. But Fish indexes Scale by Level - 1, so the array needs one entry per level. Calling it a two-value range would lead someone to write rows that are too short for higher levels.

This is a comment-only fix, and parsing stays the same. I still point out that nothing checks the array length, because a row with fewer entries than the highest level will probably fail when Fish indexes past the end. Adding that check is separate work. I also tighten a few nearby comments in other files that hedged on facts we can confirm. A test could parse a row and assert that Scale holds exactly the column's values.